When the quest-guide tree-node-click step is cancelled or torn down while its coroutine is still running, UI input can stay blocked for good. The step blocks input as it starts and only unblocks it later in the coroutine, so killing the coroutine early leaves the player unable to interact. Stopping or interrupting the step at any point should always leave input unblocked, without unblocking anything the step did not block itself.

Right now CoStep calls PublicUIMethod.BlockInput(true) first, then waits for the dialog and sets up the arrow. It unblocks input on each exit path: when the dialog is not valid, in the else branch, and after the one-second wait at the end. The cleanup method that kills _step through Util.StaticCoroutine.KillCoroutine does not touch input at all. If the step is ended during the dialog wait or the one-second hold, the coroutine dies before it reaches any BlockInput(false), and the block is never lifted.

I'll add a bool field, _inputBlocked, that records whether this step currently holds the block. It goes true right after BlockInput(true) and false just before each of the three existing BlockInput(false) calls. In the cleanup, after killing the coroutine, I clear the flag only if it is set, then release the block. The simpler option, always calling BlockInput(false) in cleanup, is risky. The step may already have released input, and if BlockInput counts calls or another system has its own block, an extra unblock could drop someone else's block. The flag keeps block and unblock paired one to one.

Edge cases: cleanup called twice, or after the coroutine has finished normally, must not unblock again. The flag handles both. Tests should check three things: killing the step during the dialog wait or during the one-second hold leaves input unblocked, a normal run unblocks exactly once, and a later cleanup issues no extra unblock.